The typed NewCollection helpers on our domain classes should always return a list of their own element type, such as UbiList<IParametrageCalculVariableImport>. Today "base.NewCollection()" binds to whatever parameterless NewCollection the direct parent exposes. If that parent hides it with its own typed version, the helper can throw an invalid cast or build the wrong list. Every domain class should reliably give callers the list they expect.

Each typed helper calls base.NewCollection() and casts the result. The comments say the cast holds because the contents overload below always builds this class's UbiList. But base resolves at compile time to the nearest parent's parameterless NewCollection. Where a parent domain class declares its own "new" typed NewCollection, which several of these classes do, the call probably lands on the parent's helper. That helper casts to the parent's list type, so the chain can fail or yield a mistyped list. I want the call to go to the generic parameterless NewCollection on Valdera.Kernel.Meta.UbiDomain. That one should dispatch to the overridden contents overload on the real instance.

Casting this to UbiDomain skips any intermediate hiding without having to know each hierarchy. Because the typed helpers hide rather than override, it should not recurse back into them. I need to check that the UbiDomain method is not overridden anywhere in between. I'll apply this the same way to every domain class with this pattern, including files not listed here. A test should call NewCollection on a class whose parent also defines a typed helper and confirm it returns a non-null UbiList of the child's interface.